Creating a new entry in the LDAP directory goes wrong in two ways. Database values that are not strings, such as numbers, dates or binary data, are never written as attributes of the new entry, so those fields stay empty in LDAP even though they have values. Also, when the field used for the new entry's name holds characters with special meaning in a distinguished name, such as a comma in "Doe, John", the add fails or creates a wrongly structured name. Non-string values should be written, and such names should work as typed.

When building the attribute list for a new LDAP item, both the field loop and the user-field loop skip a value unless `!string.IsNullOrWhiteSpace(value as string)` holds. For anything that is not a string, `value as string` yields null, `IsNullOrWhiteSpace` returns true, and the value is dropped, even though `dbDr` has just been given it. The purpose of the check is only to skip blank text, so I will make the whitespace test apply only when the value really is a string, using a pattern match (`value is string sv`), and let every other non-null, non-DBNull value go through to `GetValues`. Each loop gets its own pattern variable name, though the two would not clash anyway, since each loop already declares its own `value`.

The DN is currently built by putting `dbDr[profile.DbLdap.NewItemRdnField]` straight into the interpolated string after `NewItemRdnKeyword=`. A comma, plus, quote, backslash, angle bracket, semicolon or equals sign in that value changes how the DN is parsed. I will add a small private static helper that puts a backslash before those characters, before a leading space or '#', and before a trailing space, which is the backslash-escape form for attribute values in a DN. I prefer backslash-escaping to the hex form because it is simpler and easier to read when debugging. The column value is passed through `Convert.ToString` first, because the row cell is an object and may hold a non-string. Only the RDN value is escaped; `NewItemBaseDn` comes from the profile and is used as configured.

Tests should check that an integer or byte-array field now appears as an attribute, that a whitespace-only string is still skipped, and that RDN values such as "Doe, John", "#1", " lead" and "trail " produce correctly escaped DNs, while a plain name stays unchanged.